The scripted run of the single-player level needs different settings. It should start the level with 8 as the SinglePlayerLevel argument instead of 6, and hold the fire button for 2 seconds instead of 4, so the machine-gun check afterward reflects a shorter burst in a larger setup.

Right now Program registers Scene.Level with a loader that calls Scene.SinglePlayerLevel(6). It then sets SpWave to 3 for Zombies, loads the level, and runs half a second. Next it prints the selected weapon and the count of live AI, holds mouse button 0 for 4 seconds, releases it, and inspects weapons.SelectedWeapon.machineGun. I am changing the level argument to 8 and the hold to 2 seconds. The console message has to change with it, because it states the duration in text and would otherwise mislead.

I'm keeping everything else fixed: the persistent wave value, the 0.1 second settle after release, and the 0.5 second warm-up. That way only these two inputs move. Whatever reads the gun state afterward will probably see less fire spent. Any check that relied on a full 4 second burst, such as ammo or heat, still needs a look. A test should pin down the gun state after exactly a 2 second hold.